The lost-place normal city's view object is too thin for the new strategy map. The city tip needs an icon background. It also needs to show who is currently occupying the city and how fast. The map and panels need a way to reach the city's buildings by kind, starting with the municipal building. Without these, the big map and city tip cannot show occupation progress or building details the way villages now can.

Today the normal city object sets its coordinate, name and icon in its constructor. Its CityType is a getter that casts Config.city_type on every read. The village object is gaining a settable CityType assigned in its constructor, so I assign CityType once in the city constructor too. That keeps the two types symmetric, and I drop the computed getter. The tip needs a background icon. Villages use a fixed "village_bg"; for cities I build the URL from the same CommonIcon_GloryAndLostPlace package as the icon, using Config.icon plus "_bg", so each city art has its own background. That probably means every city icon needs a matching "_bg" asset in that package, which I still need to check.

Occupation comes in with the city's strategy info. I keep it as an OccupyProcess property, null while nobody is occupying. I set it through SetOccupyProcess, which raises InfoChangeHandler with OccupyProgressChangeEvent so the tip's bar redraws. That enum value must exist alongside the other info events. For buildings, the village exposes one building at index 0. A city may have several, so I keep a list, seeded with the Municipal building for now. GetBuildVoByType filters by kind and returns null when the index is past the end. Tests should pin down that index 0 of Municipal returns the building and that index 1 or another kind returns null. They should also check that setting a process fires the event, and that CityType matches config.city_type.